When a card is inserted (chip) or swiped, the operation-complete event sent at the end of the transaction reports that no signature is required, even though the transaction data marks a signature as required. Consumers rely on that event to decide whether to prompt for a signature, so it must report the correct value.

At the end of this operation, the event object `f` copies `SignatureRequired` and `ConsumerDeviceVerified` from `_transactionData`. Only afterwards does the code set `_transactionData.SignatureRequired` to true for `CardEntryMode.icc` or `CardEntryMode.swiped`. A comment even notes that this ordering makes the flag useless for the event. So for chip and swipe entries, `OnOperationEvent(f)` still carries the stale value. The fix is to apply the entry-mode rule first and then copy the fields, so the event and the transaction data agree. I would rather move the assignments than also set `f.SignatureRequired` inside the branch, because a single copy point keeps the two from drifting apart again. `ConsumerDeviceVerified` is not touched by the branch, so moving its copy along with the other one changes nothing for it.

A test should run a chip entry and a swiped entry and check that the raised event has `SignatureRequired` true. It should also check that other entry modes keep whatever value `_transactionData` already held. Other paths that build similar events probably deserve a look for the same ordering mistake.